The transparency properties on the chart and shape configuration classes are misspelled. They are TarnsparentValue, BorderTarnsparentValue and BoderTarnsparentValue, and so are their backing fields. Anyone setting a line's alpha, an area border's alpha or a shape border's alpha has to type these misspellings, and they are hard to find when searching for "transparent" or "border". Rename them to the correct spellings, TransparentValue and BorderTransparentValue, everywhere they are declared and used. Behaviour must stay exactly the same: the same defaults, the same shadow alpha and the same -100 fallback.

In this drawing code, the line and curve routines build two pens from _shapeCFG.TarnsparentValue. The first is a shadow pen, drawn only when IsDrawShadow is empty or "1". It uses TarnsparentValue * 50 / 100 as its alpha, and its width is Width + ShadowOffsetWidth. The second is the main pen, which uses TarnsparentValue itself at Width. Nothing is wrong with how it works. The problem is that the public name is misspelled, and so are its relatives in other classes: BorderTarnsparentValue in the area config and BoderTarnsparentValue in the shape config. Callers are stuck with these typos.

I am going to rename the properties outright and not keep the old names as obsolete aliases. The misspellings are plain typos, and aliases would leave two names for one setting. The cost is that any outside caller that sets these properties will stop compiling. I still need to search the whole solution, including any config loaders or code that binds properties by string name, for the old spellings, because a reflection or serialization lookup would fail quietly instead of at compile time. I will rename the backing fields too: m_tarnsparentValue becomes m_transparentValue, m_borderTarnsparentValue becomes m_borderTransparentValue, and m_boderTarnsparentValue becomes m_borderTransparentValue. That way the code reads consistently.

The values must stay exactly as they are. The line shape keeps 128 - 1 and the chart config keeps 128. The area border keeps -100, and the area drawing code still maps that to 50. The shape border keeps 80. Only the identifiers change. The integer shadow math also stays the same, so an alpha of 127 still gives 63. A test should set TransparentValue on a line config, draw, and check that the shadow pen and main pen alphas are unchanged. It should also confirm that a BorderTransparentValue of -100 still produces alpha 50 for the area border.